The bulk key-list query extensions that stage keys in a global temp table and join against them have picked up clutter. Several methods compute values they never use: the entity's property list, and a four-character slice of the random table-name string. Casts go through object for no reason, and there are stray double semicolons after parameter adds. The code works, but the noise makes these already dense SQL-building methods harder to read and review, and it does needless reflection on every call. Tidy them up with no change to the SQL, the results or the error behaviour.

Each entry point in this file builds a temp table name from a GUID, picks a connection, copies the keys into the temp table with BulkCopyToTempTable, and then either runs a join or reads rows back through the Select-aware parser. While reading them I keep tripping over leftovers. Five of the methods start by calling typeof(TEntity).GetProperties() into queryPropertyInfos and never read it again. The first method also takes randomStr.Substring(10, 4) into str, and str goes nowhere. The temp table name is built from "##SelectTemp" plus the full randomStr, so that slice has no part in it.

None of this is a bug, but it costs something. GetProperties is a reflection call made on every query for nothing, and the unused locals suggest logic that doesn't exist. A reader wonders whether str was meant to go into the table name, or whether the property list should drive the join terms. Deleting both answers that plainly. The data flow stays the same: tempTableName keeps its current format, and the join columns still come from the key type's properties as the comment above describes.

The casts are the second kind of noise. GetConnection returns IDbConnection, and the code casts it to SqlConnection by way of object. A direct cast from an interface to a class type is legal and does the same runtime check, so dropping the hop changes nothing. In the reader-parsing method, queryExpression, the quoted argument, its operand and the lambda body are all Expression-typed. Casting them straight to MethodCallExpression, UnaryExpression, LambdaExpression and MemberInitExpression is again a plain reference downcast. I don't want to restructure the NodeType checks or add pattern matching here. Each cast is already guarded by a NodeType or method-name test before it runs, so the fallback to ParseDataReaderToEntity stays exactly where it is, and keeping the shape makes the cleanup easy to check. The extra semicolon after cmd.Parameters.Add(prm) is an empty statement and can simply go.

Edge cases are mostly about making sure I don't change behaviour by accident. If a connection somehow isn't a SqlConnection, the direct cast throws InvalidCastException just as the cast through object did, so the failure mode is the same. If queryExpression isn't a method call, the earlier NodeType guard already returns before the cast. The other routes through these methods, where the connection comes from the connection manager rather than GetConnection, stay as they are.

The same cleanup is going on in neighbouring files. The getTableColomns helpers are being renamed to getTableColumns, and getOjectTypeOrDefault to getObjectTypeOrDefault. Vague locals like Bo, BO, comparer and validateProperty get clearer names, and temporaries in GetParamters and GetConnection are folded into direct returns. So this file should follow the same rule: no signature changes, nothing public renamed. I should still grep for any other use of queryPropertyInfos or str in these methods before deleting them, in case something lower down that I'm not reading closely refers to them.

For tests, the point is that nothing observable moves. A test should run each extension overload with a small key list, both with and without a projection, and check that it returns the same entities as before. It should confirm that the temp table name still starts with "##SelectTemp" followed by 32 hex characters. It should also check that a Select with a member-init body still maps by position while other query shapes still fall back to name-based mapping, and that a value-type or string key type is still rejected by the existing check.